When a rank-up crosses into a new tier and several stars are earned at once, the star row ends up wrong. If the player started from a full tier, only the final star of the new tier lights, and the ones before it stay dark. If the player started partway through the old tier, its last earned star never visibly finishes: the icon and stars jump to the new tier at once, with none lit. The animation should finish the old tier's star first, then show the new tier with every star earned so far lit.

In `lightTwo`, the `beforeStar > star` case means we have crossed into a new dan. It splits on whether `beforeStar` equals the old dan's `starNum`. When the old dan was full, the code swaps `m_Icon` to the new dan's icon and rebuilds the stars on `m_Xin2` (6 stars) or `m_Xin` (otherwise). It then animates the star at index `star`. During the rebuild, a star shows "down" only when `i <= 0`. The loops start at 1, so that test is never true and every star comes back unlit. Any earlier stars earned in the new dan are lost, and only the animated one lights.

I will make the rebuild in the full-dan branch light every position before `star`, using `i < star`. That gives stars 1 to star-1 lit, and the animation then lights position `star` on top. I do not use `i <= star`, because the target star has to stay "normal" so its "down" image can fade in from transparent. When `star` is 0 or 1 nothing is pre-lit, which is the same as today, so the plain one-step case does not change.

The other branch has two problems. It starts the tween on the old dan's star at `beforeStar + 1`, but in the same frame it also swaps the icon and rebuilds the stars for the new dan. So the star being animated sits on a layout that has already been replaced or hidden. For example, going from 6 stars to 7, `m_Xin2` is switched off right away. The rebuild also uses the same dead `i <= 0` test. I will move the icon swap and the rebuild into the completion callback of the second `DOScale`, just before `flag = true`. In that callback the new dan's stars light for `i <= star`. Nothing is animated on the new layout in this branch, so the star at `star` itself must be lit. `star` and `id` are captured by the closure and are not reassigned, so capturing them is fine.

Moving the block into the lambda also matters for C# scoping. The locals `num`, `starRoot` and the loop `i` now live inside the delegate instead of the enclosing else block. A lambda local cannot share a name with a local in an enclosing scope. Once they leave the else block there is no conflict, but I should check that nothing later in that block still uses `num` or `starRoot`. Setting `flag = true` after the rebuild also means whatever polls `flag` will now wait until the new dan is shown. That is probably what the caller wants, but it is worth confirming. I will update the comments on both branches to say what is lit.

For edge cases: with `star == 0` after a partial old dan, nothing is lit on the new dan, which is correct. The lookup `m_DicStar[num][i]` is only used while `num >= i`, as before. The first branch's 7-star loop has the same condition change as its 6-star loop, so both need the edit.

The battle HUD tests should pin these cases down. The first covers going from tier 6's fifth star to tier 7's start. Once the slider text reads 1320/1380, `panel/xin2` should still be active with `6/down` showing, which proves the old star finishes before the switch. The second covers going from tier 6's fourth star to tier 7's first star, which should probably end with one star lit. The third covers going from full tier 6 to tier 7's second star, which should end with two lit, not just the animated one.